The bill forms carry misspelled identifiers such as btnVaildataSave, btnVaildataDraft, LoadingDraf, Dochange and CreatBill. These typos make the code harder to read, search and keep consistent. Rename them to their correct spellings across the bill forms. Visible captions and behaviour must not change.

This gathering (收款单) form's RefreshUI sets the caption of btnVaildataSave to "单据过账", or to "修改单据" in the modify mode. It also lists "btnVaildataSave" among the control names it locks or unlocks by string. The Ok handler for the draft list is LoadingDraf. The same misspellings recur across the other bill forms, so I rename them together. Those forms also have btnVaildataDraft, Dochange and a service call to CreatBill.

The main risk is the control names. RefreshUI looks controls up by name string, and another form notes that a name it cannot find is skipped. If the markup x:Name still says btnVaildataSave, the field reference fails to compile, but the string entry would simply stop matching and the button would silently stay editable in view mode. So I need to check the markup, and the renamed CreateBill on the service proxy probably needs the same look. A test should confirm that in view mode btnValidateSave is disabled and that its caption still follows the mode. It should also confirm that choosing a draft still reaches LoadingDraft.